The report editor's line control no longer builds after the line border-style enumeration moved to new member names, and line components now carry the style as a value that has to be converted. Dotted, dashed and long-dash lines still need to draw with their usual dash patterns.

The method switches on an integer border style. It compares that value against RPT_LINE.BorderStyle_Enum members named Dash, DashDot, DashDotDot and L_Dash, which are cast to int. It maps each one to a dash array: {1,2}, {4,2}, {6,2} and {6,2,1,2}. Any other value falls to the solid {1} pattern. The enum now exposes Dotted, Dashed, LongDashed and LongDotDashed instead, so the old case labels no longer resolve. The patterns themselves read more naturally under the new names: 1-on/2-off is dotted, 4/2 is dashed, 6/2 is long dashed and 6/2/1/2 is long dot-dash.

I'll keep the integer switch and the arrays exactly as they are and only rename the case labels. Callers elsewhere now cast the component's BorderStyle to the enum, and those casts need to compile too. A test should check that each new enum value produces its array and that an unknown value still gives {1}. It is probably worth checking that the numeric values did not shift when the names changed.